The server version shown on the Terms and conditions page can be wrong. After installation it shows an old value instead of the version carried by the seed's logs. When the log download reports no record count, the version from the downloaded page is ignored, even if that page holds a log with ApplicationId 29. The stored server version should follow the newest such log on every page that gets applied. The Terms page should show that value even when the page was built earlier and kept.

In the download loop, the newest log with ApplicationId 29 is picked from responseGetLogs.Logs. Its ApplicationVersion is parsed into MainController.Instance.DMSVersion.Number and stored with InsertOrReplace. All of that sits inside the `responseGetLogs.NumberOfRecords > 0` block, next to the progress arithmetic. The version has nothing to do with progress. Probably the one-page download during setup comes back without a positive NumberOfRecords, so its version log is skipped and the seed's version never reaches DMSVersion.

I will move the version read out of that block. It will run once the next page's request has started and before the current page is applied in its own transaction. It then depends only on the logs in hand and not on the record count. The rules stay the same: no matching log, an empty ApplicationVersion, or a value that does not parse leaves DMSVersion untouched. LastOrDefault on an empty page returns null, so empty pages are harmless. The write happens outside the page's transaction. If a later step fails, SynchronizeWithErrorsManagement restores the backup taken before the run. That probably also reverts the version, but I should confirm that DMSVersion lives in the same database.

A second change is needed. TermOfUsePage is kept once it is built, so a version changed by a sync would not show. The controller that opens it should raise a change for DMSVersionNumber each time it is shown. The tests should pin down that the Terms page shows the seed's server version right after installation, where it used to show 2300.